On Mono, the daily sales screen's grid does not reliably show the right rows after switching the date option: old rows linger or new ones go missing. Exporting or printing the day's sales can also pick up blank rows. The grid should always show exactly the current results, and the report should contain only real sales rows.

In selectRadio I clear sbillDT and then call showSales for whichever radio option is checked, while purDG probably stays bound to that same table the whole time. On .NET the grid follows the table's changes, but Mono's DataGridView handles a clear-and-refill on a bound table badly and either drops rows or keeps stale ones. The simplest fix is to set purDG.DataSource to Nothing before refilling, so the grid has nothing to mirror mid-update. I still need to check that showSales, or whatever runs after it, rebinds the grid, or it will stay empty.

The loop that copies purDG rows into dailySalesDT skips only IsNewRow. Mono can leave blank rows behind, so I also skip rows whose first cell is DBNull or Nothing. A test should refill the grid several times across the radio options and check that the row count matches sbillDT and that dailySalesDT holds no blank rows.